The names in our file-type and command-line classification code no longer say what the code does. Lookup sets are called nameSet1 through nameSet6. The list that decides whether a command line can be parsed is called scriptInterpreterNames. The two path regexes have near-identical names that hide which one handles quoted paths and which handles unquoted ones. Several helper names elsewhere describe the wrong thing. This makes reviews and bug fixes slow and error-prone. Every set, regex and helper should get a name that states its purpose, with no change in behavior.

Right now the static tables in this class are mostly anonymous. The list of executables that IsParsableCommandLine checks is called scriptInterpreterNames, yet the method asks whether a name's command line is parsable, not whether it is an interpreter. The six extension sets are named nameSet1 to nameSet6. The reader has to chase every use to learn their job. nameSet1 backs IsVoodooAiFileType and a second extension check. nameSet2 backs another extension test. nameSet3 backs IsDynamicHashTypeExtension. The two regexes built from riskyExtensionPattern are riskyExtensionRegex and riskyExtensionFileRegex, and nothing in those names says which is which.

The candidate-path extraction code settles the regex question. Results from riskyExtensionRegex go into a variable called quotedMatches, and results from riskyExtensionFileRegex go into unquotedMatches, on the full command line, and into segmentQuoted and segmentUnquoted per segment. So I will call them quotedRiskyPathRegex and unquotedRiskyPathRegex. For the sets, I name each one after the role its caller gives it: portableExecutableExtensions, signatureOnlyExtensions, dynamicHashExtensions, and parsableCommandLineNames to match IsParsableCommandLine. nameSet4, nameSet5 and nameSet6 become executableExtensions, penultimateExtensions and wdacFileExtensions. I still want to check their call sites in the other files to confirm those names fit. penultimateExtensions probably ties into the code that builds an extension from the parts of a file name, and that needs a quick look. I leave the string contents of every table untouched.

I could add comments above each numbered set and keep the old names. But every call site would still read nameSet2.Contains(ext) with no meaning at the point of use. Renaming is cheap because the compiler catches every missed reference. A wider redesign, such as merging sets into one table keyed by category, would change lookup behavior and is not what is wanted.

A few helpers in nearby files have the same problem, so I fix them in the same pass. The call site in the blocked-file-type check calls GetQuotedPath, but it is meant to return all candidate paths, quoted and unquoted alike. Its new name is GetCandidatePaths, and the definition has to change with it. IsContainsExecutableExtension, per its own summary comment, tests whether a string looks like a local or device path with an extension, so IsAbsolutePathWithExtension is more accurate. In the normalizer, WinPath only collapses runs of backslashes, so BackslashRun describes it. In the longest-common-subsequence routine, the loop counter called ai actually walks b, and bi walks a. I swap the names to bIndex and aIndex and rename addr to bToken. I keep the loop bounds m and n and the recurrence exactly as they are, so only the labels change.

The main edge case is any reference the compiler cannot see. These members are static and private or internal, so reflection or string lookups by name are unlikely, but I should search the project once for the old identifiers. I also need to keep the comparison logic byte-for-byte. Both regexes are still built from riskyExtensionPattern with IgnoreCase and Compiled. All sets keep StringComparer.OrdinalIgnoreCase. The fast pre-check still returns early only when neither regex matches. The 50-match and 20-match caps in path extraction stay the same.

Since nothing should behave differently, tests should lock in current results rather than new ones. I want cases for IsParsableCommandLine on a listed executable, on a mixed-case spelling of one, and on a blank name. I want each extension predicate checked on a matching file, a non-matching file and a path with no extension. Candidate-path extraction needs a command line with a quoted risky path and one with an unquoted path, checked per segment too. The LCS routine needs a small token-pair check so that renaming its indices cannot quietly change the result.